The test methods for the auto-properties control carry prefixes such as J1_, J3_ and J9_ in front of otherwise descriptive names, and the fields tests carry J10_ and J11_ the same way. The prefixes say nothing about what a test checks, several tests share one prefix, and they clutter test runner output and failure reports. Please rename these tests so that each name is only the description of the behaviour it verifies, without the numbering. Test bodies and assertions must stay exactly as they are. This is a naming cleanup only, with no change to behaviour.

The test class for the auto-properties control names each [Fact] method with a J-number prefix followed by a readable description. Examples are J1_RowsFromAttributesOrderedByIndexUnderGroupLabels, J3_TextWritesAfterTheIdleTimerOnEnterAndOnLeaving and J9_FieldEnableAndFieldShow. The numbering is not unique. Four methods begin with J3_: the text idle-timer test, the number unit-scale test, the check/select test and the multi-selection test. So the prefix does not identify a test, and it does not say what the test covers. The fields tests use the same scheme and continue it with J10_ and J11_.

The descriptive part of each name already says everything a reader needs. The prefix only gets in the way. It pushes the meaningful words to the right in runner output, and it suggests an order or a link to some outside list, which the code does not rely on anywhere I can point to. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. One alternative would be to give each test a unique number so the scheme at least works. Another would be to move the grouping into xUnit traits. Both keep an extra layer that nobody reads. The descriptions are already specific enough to stand alone, so stripping the prefix is the cleaner choice.

I need to check that removing the prefixes does not create duplicate names. The four former J3_ methods become TextWritesAfterTheIdleTimerOnEnterAndOnLeaving, NumberShowsAndStoresThroughUnitScaleAndDecimals, CheckAndSelectWriteAtOnceEnumsAsEnumValues and MultiSelectionShowsBlankWhereTargetsDifferAndEditWritesAll. These are all distinct. The others, such as NotificationsInTheOrderTheCodeGives, CustomButtonRaisesOnCustomClick, ListRowsToggleAddAndDelete and EmptyTextWritesTheDefaultFromOnDefaultValue, do not collide either. In the fields tests, LoadsFileAndString_BadInputKeepsWhatWasRead keeps its inner underscore, because that underscore is part of the description and not the numbering. ResetUnitsRefreshesUnitLabelsAndScales is the other renamed fields test.

The method bodies stay exactly as they are. ShowPart, ShowByKeys, Edit, Focus, Shown, Tree and the event subscriptions are untouched, so the renamed tests check the same behaviour as before. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. What still needs a look is anything outside the code that refers to the old names. A CI filter, a run configuration or a document that lists the J-numbers would probably stop matching, and I should search for those and update them. I have nothing that tells me whether such references exist.

The fields tests in the other file have to change at the same time, because they carry the J10_ and J11_ prefixes of the same numbering. If I renamed only one file, the scheme would be left half-removed. I will rename both together. Nothing else in the two files needs to change.

No new test is needed, because this is a rename with no change to behaviour. The check is that the full suite still builds. It should discover the same number of facts as before, and each one should pass or fail exactly as it did under its old name. The runner output should show the new descriptive names with no J-number prefix on any method.